Three test classes for the map and world screens, MapViewsTests, MapScreensTests and WorldScreensTests, each carry their own copy of the same setup and teardown. Each one waits for the login sequence to finish and skips the beginner's guide. Each clears the disciples and empties the teams, records which screens already stand, and at the end destroys any new screen that is not pooled. The copies can drift apart, so a fix made in one class quietly misses the others. I want this setup and cleanup to live in one shared place, so every map-related test class starts and ends in the same state.

Today MapViewsTests implements IDisposable itself. Its constructor waits until the WebSocketService reports firsetConnectComplete and sets GameModel.nowYDIndex to -1. It clears NewRoleModel.DDRoles and loads an empty BattleArray into TeamModel, then fills _before from Screens(). Dispose destroys the new, unpooled screens and runs two frames. WorldScreensTests and MapScreensTests repeat all of this line for line, including a private Screens() helper. The only visible difference is that WorldScreensTests names the BattleArray type fully.

I will turn MapViewsTests' existing setup into an abstract base class, MapScreensSetup, that implements IDisposable. Its _game field and its Screens() helper become protected so subclasses can use them. _before stays private, since only the base's Dispose reads it. The constructor also becomes protected. Each of the three classes then derives from the base, keeps IClassFixture<WorldGame> itself so xUnit still injects the shared WorldGame, and passes the fixture to base(game). I considered keeping MapViewsTests as the base and having the others inherit from it. That would make xUnit run MapViewsTests' facts again under every subclass, which is why the shared part has to be an abstract class with no tests of its own. The base gets a new summary comment to describe the state it sets up. MapViewsTests gets its own summary back.

The subclasses' remaining code probably still calls _game and Screens(). Making both protected keeps those calls compiling, but every subclass still needs a check. I also need to confirm that any using directives or the fully qualified BattleArray that only served the deleted code can go. The test runs themselves are the check: every existing fact in all three classes should pass unchanged, and no screen should leak from one test into the next.